The single-value holder used by the property-changed linker to wrap collections and event senders has an unclear name, ValueHolder24, which says nothing about its purpose. Give it a descriptive name so readers of the linker code can see what it is without opening the class.

In the linker, each incoming collection is wrapped in a ValueHolder24<IEnumerable> and used as the key for the lookup in _enumerableLinkHandlers. The weak PropertyChanged listener likewise wraps the event sender in a ValueHolder24<object> before building a DataSourceHolder. The class itself is a sealed IRepository<T> that keeps one value in memory. Its name, with an unclear numeric suffix, makes these call sites harder to follow. I'm renaming the class and its constructor to InMemoryRepository, which matches its doc comment and the IRepository interface it implements.

This is a pure rename. Construction, the lookup into _enumerableLinkHandlers and the DataSourceHolder wrapping all stay as they are. Because the collection wrapper is used as a dictionary key, it matters that equality and hashing travel with the class unchanged. Any other references to ValueHolder24 in the project probably need the same update, and I still need to search for them. A build plus the existing linker tests should confirm that lookup and flush behaviour are unaffected.